Avatar facing is set through a mix of direction names (Left, Right, LEFT, RIGHT, EAST, WEST, RightDown, LeftDown), and the direction helpers treat Undefined as front-left. A front-left avatar is not reported as left or front. Facing should use one consistent four-way scheme.

Today IsLeft returns true for Undefined or BackLeft, and IsFront returns true for Undefined or FrontRight. Flip sends Undefined to FrontRight, with a comment saying it is treated like IsFront's handling. So FrontLeft counts as neither left nor front, and Undefined stands in where FrontLeft belongs. In these three helpers I use FrontLeft in place of Undefined and update the Flip comment. Undefined then falls through to whatever the rest of Flip does, which still needs a look.

The callers set facing with many aliases. I map each one to FrontLeft or FrontRight and keep the existing mapping. EAST and RightDown become FrontRight, WEST and LeftDown become FrontLeft, and Left and Right become their front forms. I don't swap any branch, even where a comment reads oddly. PlayerSquare and NpcSquare rebuild facing from IsLeft(previousDirection), so a FrontLeft avatar now stays facing left. A test should check IsLeft, IsFront and Flip for all four directions.